In the building-lookup loop of BuildingsController, the locals i1 and i2 say nothing about what they hold: one is the position of the last slash, the other is where "Buildings/" starts. Readers have to work backwards from the comments. I want names that carry that meaning, with behaviour left exactly as it is.

The loop takes each link l and finds the last "/". If there is none, it skips the link. Otherwise it keeps the text after that slash as n. It then finds where "Buildings/" occurs in l. Only when name matches n and that position is 0 or 1 does it load the resource, first stripping a leading character when the position is 1. The logic is fine, but i1 and i2 hide which index is which. They also sit close enough together that swapping them by mistake would be easy. I'll rename them to slash and prefixAt. That is a pure rename: every comparison, the Substring offsets and the links[j] write-back stay identical.

Restructuring the condition or pulling it into a helper would mix a behaviour risk into what should be a readability change, so I'm not doing that. The same kind of rename is happening alongside in other classes: t2 becomes dropped, and c becomes angle. There is no behaviour to test anew. Existing lookups of "Buildings/..." and "*Buildings/..." links should simply resolve as before.